In the update-package maker, pressing "Удалить" a second time after a folder has been removed from the file list does more than it should. The first press removes the selected folder correctly, but a second press still acts on items that are gone, and the file next to the folder can be affected too. A repeated press should remove nothing more. The other file should stay listed and end up in the package unchanged. Users often click a button twice, and losing an unrelated file from an update package quietly is serious.

The list control keeps its own record of selected items, `_selItems`, and updates it from `VirtualFolder_ItemSelectionChanged`. The delete routine walks the selected items and takes each one out of `_tempItems`, lowering `VirtualListSize` for each removal. Once that loop ends, `_selItems` still holds the items it just deleted. Probably no selection-change event fires for rows that vanish from a virtual list, so nothing clears the stale entries. The next Delete then runs on that old selection. Because it depends on counts and indices, it can shrink the list again or take out whatever row now sits in the deleted item's place, which here is the neighbouring file.

The fix is to clear `_selItems` at the end of the delete routine, right after the loop. The deleted items are no longer selected, so a second Delete finds an empty selection and does nothing. Another option is to filter the selection on each Delete against what still exists in `_tempItems`. That only covers up stale state that the control itself created, and every other reader of `_selItems` would still see ghosts. Clearing at the point of deletion puts the state right where it goes wrong. The visual selection in the ListView may need a look too, so that it agrees with the cleared record, but I'd keep this change to the record itself.

On the test side, `OpenNewFolder` both creates a folder and double-clicks into it. I need only the creation step, so I'm splitting out a `NewFolder` helper that returns the created `ListViewItem`, and `OpenNewFolder` will call it before double-clicking. Existing tests keep their behaviour.

The new test writes `kept.txt`, adds it through `btnAddFile`, and creates a folder "sub". It clicks the folder's row with a real click, so the selection arrives through the normal event path, then presses `btnRemoveFile` twice. It records what the list shows while the maker is open and applies the package. It should pin down two things: the list shows exactly `kept.txt`, and after applying, `kept.txt` in the app path has the content "новый файл". Together these show that the second press removed neither the surviving row nor the file from the package.